The request dispatch in the old print engine picks a handler by comparing the DICOM command field against bare numbers. Some are written in decimal (48, 320) and others in hex (0x0110, 0x120, 0x130, 0x150). A reader cannot tell which DIMSE command each branch handles without looking up the values, and the mixed styles make mistakes easy to miss. The project already names these command types elsewhere. The dispatch should use those names so each condition reads as the command it matches. Which handler each request reaches must not change.

The dispatch reads the command field with BitConverter.ToUInt16 into `command`. It then runs a chain of checks. Each check except the N-ACTION-RQ one pairs an affected or requested SOP class from `elements` (under key 0x02 or 0x03, compared against strings in Resources) with a literal command value. C-ECHO-RQ is written as 48, N-CREATE-RQ as 320, and N-GET-RQ, N-SET-RQ, N-ACTION-RQ and N-DELETE-RQ as hex literals. The comments above all but the color image box branch are the only thing tying these numbers to command names. The two styles also hide the fact that they belong to one scheme: 48 is 0x0030 and 320 is 0x0140.

I want each condition to name its command through the existing CommandTypes enumeration: CECHO_RQ, NGET_RQ, NCREATE_RQ, NSET_RQ, NACTION_RQ and NDELETE_RQ. I also considered adding local constants in this file. That would create a second source of truth next to the enum that already exists, so I prefer the enum. `command` is a numeric value and the enum members are not, so each comparison needs an explicit cast. I'll write `(int)CommandTypes.X` in every branch and keep the cast style uniform. That way no branch ends up comparing differently from the others.

Behaviour is unchanged only if the enum's underlying values match the literals exactly. Before I rely on it, I still need to check that CECHO_RQ is 0x0030, NGET_RQ 0x0110, NCREATE_RQ 0x0140, NSET_RQ 0x0120, NACTION_RQ 0x0130 and NDELETE_RQ 0x0150. One off-by-one, or a response code such as 0x8140 stored under a request name, would silently send requests to the wrong handler or to none. The order of the else-if chain stays the same. This matters because the N-CREATE branches for session and film box, and the N-DELETE branches, share a command value and differ only by SOP class. The first match still wins, exactly as it does now.

No other file needs to change, provided the enum is already reachable from this namespace. If it lives in another namespace, I'll add a using directive rather than fully qualifying every reference. The comments naming each command become redundant once the names are in the code. I'll leave them in place for now because some also note the SOP class their branch targets.

A test should build command sets for each pairing the chain handles. For each one it should assert that the same response routine runs as before. The pairings are: echo with C-ECHO-RQ, printer with N-GET-RQ, film session and film box with N-CREATE-RQ, grayscale and color image box with N-SET-RQ, N-ACTION-RQ, and film session and film box with N-DELETE-RQ. The test should also pin one negative case. A known SOP class paired with an unrelated command value should match none of these branches. That guards against a mismatched enum value.